The custom function edit form builds parameter objects through their constructors: one takes a name, the other copies an existing parameter. The parameter types are changing shape, so those constructors should no longer be needed. The form must still parse the comma-separated names and send name/value pairs to the script check.

The form currently builds ExpandoParameter from each trimmed, non-empty name in the comma-separated text by calling a constructor that takes the name string. When it assembles the CustomScriptCheckRequest, it builds each ExpandoStringParameter through a constructor that takes an ExpandoParameter. Those constructors are probably being dropped in favour of plain settable properties, so these call sites would no longer compile. I switch both to object initializers. For the check request I copy Name and Value explicitly, because the copy logic that probably sat in the constructor now has to live at the call site.

The split options stay as they are, so empty entries are still dropped and whitespace is still trimmed. Any other code that calls these constructors needs a look too. A test should confirm that each name in a string like "a, b,,c" becomes one parameter. It should also confirm that the request sent for the check carries the same names and values the user entered.